Students whose ID starts with a lowercase "s" are treated as senior high by the main screen, but the side menu treats them as not senior high. They can be shown enrollment items that senior high students should not see. Both places should agree, with either case counting as senior high.

The menu view model decides `isShs` by comparing `studentModel.id[0]` to 'S' exactly. The comment above that check already notes the mismatch: MainViewModel accepts either case, and this check does not. A lowercase "s" ID counts as senior high there but not here. That matters because the enrollment items are gated on the student being non-SHS, along with not graduated, not yet enrolled, and the menu allowing both pre-registration and registration. So a lowercase-s senior high student can pass that gate and see enrollment entries.

The smallest fix is to upper-case the first character before comparing, which matches MainViewModel's behaviour without touching the data. I could pull the rule into a shared helper, but that spreads further than this fix needs. The code still indexes `id[0]` without a guard, just as it did before, so an empty or null id is no better or worse than it is today. A test should pin down that both "S…" and "s…" IDs hide the enrollment items, and that other prefixes still show them when the other conditions hold.